The number editor dialog (数值编辑器) has no automated test showing that when a user types a value and confirms with OK, the dialog reports OK and returns that value. A regression could slip through unnoticed. Add a test, J17, proving that entering 7 and confirming hands back 7, so the editor's basic contract stays pinned.

The test class already covers other pieces with xUnit Facts, but the modal number editor is awkward to test: ShowDialog blocks the test thread until the form closes. A WinForms Timer ticks on the same message loop the modal dialog pumps, so I can drive the dialog from a Tick handler. In it I walk Application.OpenForms, look for a NumericUpDown named NumericUpDown1 with Controls.Find, set it to 7 and click the form's AcceptButton. Going through the real accept button, rather than setting DialogResult directly, checks that OK is wired up and that the value is committed into 编辑后的数值. I construct the editor with a label, a lower bound of 0 and an upper bound of 10, so 7 sits inside the range.

A few edge cases matter. If the control name or the accept button changes, the test must not hang. After 10 seconds any open form without NumericUpDown1 is closed, and the assertions then fail instead of blocking the run. The timer is stopped before the click so it doesn't fire again, and Using disposes it afterwards. The test should assert both DialogResult.OK and 7D. The control name NumericUpDown1 and the AcceptButton wiring in the editor still need a look to confirm they match.